The query sub-type enums nested in FCADBQueries, one for set (write) queries and one for get (read) queries, are taking new names, LANRERIASetQuerySubType and LANRERIAGetQuerySubType. Every caller must use the new names, or the solution stops compiling. That includes this file's business-partner save, mapping deletes, division-mapping deletes and currency display. The query members themselves, their parameters and the SQL each one resolves to should stay exactly as they are today. The project must build cleanly, with data access behaving the same as before.

This file currently reaches the central query catalogue through two nested enums. It uses FCADBQueries.FCASetQuerySubType for writes: SaveMstBusinessPartnerNew, DeleteMapCommon and DeleteDivisionMapping. It uses FCADBQueries.FCAGetQuerySubType for reads: DisplayMstCurrency. Some of these references are wrapped in SetDataInfo objects queued into a batch with DatabaseType.Company. Others go straight into FCADBQueries.GetQuery to produce SQL text, or into FCAWebDataUtility.GetData to fetch a DataSet. In each case the enum member is only a key that selects a stored query.

The enums are being renamed to LANRERIASetQuerySubType and LANRERIAGetQuerySubType. The reason for the new prefix is unclear to me from this code, but the consequence is clear. Every qualified reference here becomes a compile error until it points at the new type name. Other files in the project have the same dependency, at least these:
- the integration-config and default-GL code, which refers to the enums without the FCADBQueries prefix;
- the extra-details loaders;
- the payroll and attendance loaders that target DatabaseType.MySQL.

I intend a plain rename at each call site, with the member names left untouched. One option the code hints at is to keep the old enum names alive alongside the new ones as aliases or obsolete duplicates. I'd rather not, because the catalogue would then answer to two names and a later reader could not tell which one is canonical. A using alias per file would also hide the rename instead of completing it. Since callers only touch the type name, a mechanical substitution is the smallest change that keeps the meaning.

The thing to watch is that only the type name changes. Every member used here must exist under the new enum with the same spelling: SaveMstBusinessPartnerNew, DeleteMapCommon, DeleteDivisionMapping and DisplayMstCurrency. The enum-to-query lookup inside FCADBQueries probably keys on the member, and possibly on its integer value, so the values need to be preserved too. If they shifted, a call could silently pick up a different query's SQL. I still need to look at the enum definitions to confirm this.

The parameter arrays stay unchanged. That includes the long, ordered parameter list for the business-partner save, whose comment ties its order to the SaveMstBusinessPartnerNew query text. It also includes the extra-criteria string for division mappings, where the division id has its single quotes doubled before it is spliced in. FCAMappingType.GetHashCode() keeps supplying the mapping type's integer value. Beyond this file, I need to search the whole solution for any remaining FCASetQuerySubType or FCAGetQuerySubType text. That means reflection, string-based lookups, comments and tests, not just compiled references, because a stale name in a string would not fail the build.

For verification, the first bar is a clean build with no leftover references to the old names. Beyond that, a test should pin down that each renamed member still resolves to the same query text. For example, FCADBQueries.GetQuery with DeleteMapCommon, a known Guid and a mapping type should produce the same SQL it did before. The same goes for DeleteDivisionMapping with and without the division clause. A further check should confirm that the DisplayMstCurrency read still returns the expected currency row, with strErrorInfo left empty.